The play tests repeat the same three steps in many places: press the forward arrow, wait for some game state, release the arrow. The copies differ only in the condition, the time limit and the description used in the failure message. This makes the tests noisy to read. It also makes it easy for a new test to forget the release, or to get it out of step with the others. I want one shared way to say "roll forward until this holds", used by every test that drives the ball this way. Timeouts and failure messages should stay as they are today.

Right now the test class drives the ball forward by calling game.KeyDown(Key.UpArrow), then game.WaitUntil with a condition, a time limit in seconds and a description, and then game.KeyUp(Key.UpArrow). This pattern appears in several tests. The first rolls until ball.ride.segmentNum reaches start plus three, within 60 seconds. The victory test waits for the isVictory field, within 60. The lost-level test does it twice for isLostLevel, within 60 each time. The lap test does it inside its loop until level.lapCount equals the lap, within 30. After the loop, the same test waits for isVictory, within 30. Each test spells out all three calls.

Nothing is broken, but the triple is pure ceremony around the part that matters, which is the condition. The duplication also leaves room for drift. A future test might press the key and forget to release it, leaving it held into a later step or menu. Or it might use a different key for the same intent. One place that owns "hold forward, wait, let go" removes that risk and makes each test read as what it checks.

I'll add a small static helper to the test class. It takes the GameRun, a condition, the seconds and the description, and does the same three calls in the same order. I'm keeping seconds and the description as parameters rather than fixing a default. The limits really do differ between call sites, 60 in most places and 30 in the lap test. The messages also differ, such as "the victory", "the loss", "lap " plus the number, and "the ball to roll three segments". These messages are what shows up when a wait fails, so they have to survive intact.

Another option is to add a method on GameRun itself, next to KeyDown and WaitUntil. I prefer a private helper in this test class. Only these tests roll the ball this way, and holding the up arrow is a choice about play, not part of the general game-driving harness. If other test classes start doing the same thing, moving it is easy later.

On types, the condition should be a System.Func<bool> so that the existing lambdas pass straight through. I'll write the type fully qualified, because the file probably doesn't import System. I'll check that when I add it. The seconds parameter should be a double, which accepts the integer literals at the call sites and whatever WaitUntil expects. I should confirm WaitUntil's signature so that no overload or conversion surprises come up. Every call site gets replaced, including the two inside the lost-level test and the one inside the lap loop. None should be left half converted. The lines around each wait stay untouched, such as PlaceBallNearTheFinish before it and the asserts after it.

Since this is a refactor of test code only, the check is that the suite behaves the same. Each converted test should still pass with the same timeouts. If a wait is made to fail on purpose, it should still report the same description. The sequence of key events has to stay exactly press, wait, release, so that later steps see the same input state as before. Those later steps include ToTheAfterLevelMenu, the lap assertions on levelTime and pickUpArrayPointer, and the clock check.